Characters misbehave in a few related ways. When they turn to face left or right, their mesh's pitch and roll get mangled instead of kept as they were. When abilities are loaded from the database rather than set up locally, the ability instance array can end up the wrong size for the abilities actually assigned. Ending an action with no active ability can throw. An action RPC with no active ability reports success when nothing ran. Facing should keep the other axes, ability setup should match the loaded abilities, and "no ability" should be handled cleanly and reported as not performed.

In LookLeft and LookRight the mesh rotation is rebuilt with Quaternion.Euler, but the x and z arguments come from localRotation.x and localRotation.z. Those are quaternion components, values between -1 and 1, not angles in degrees. So every flip nearly zeroes the mesh's pitch and roll. The guard already reads localEulerAngles.y, so the fix is to pass localEulerAngles.x and localEulerAngles.z too. Then only yaw changes, set to 180 or 0.

Ability setup has a sizing problem. m_AbilityInstances is allocated from m_Abilities.Length in the init block. UpdateAbilityInstances is only called there when DbConfig.LOAD_DATA_FROM_DATABASE is false. In the database path it probably runs later, after m_Abilities has been filled, and the array sized earlier may no longer match. I'll move the allocation into UpdateAbilityInstances so the array is rebuilt to the current length every time it runs. That also removes the risk of leftover entries. Whoever reads m_AbilityInstances before the first update now sees null instead of an array of empty slots. I still need to check the database path and any early readers for that.

In the branch that ends the turn, m_ActiveAbility.GetAbilityType() is called without a null check. If no ability is active, that throws. I'm adding m_ActiveAbility != null to the condition. A null ability then behaves like walk or jump: no SetTurnTimer RPC is sent.

ActionRPC returns true when m_ActiveAbility is null, as though an action ran. I'm changing that to false. Callers that branch on the result should be checked to confirm they treat false as "nothing happened" and don't loop or stall.

Tests should cover:
- a mesh with non-zero x and z tilt keeps those angles after LookLeft and LookRight;
- m_AbilityInstances length equals m_Abilities.Length after abilities change and UpdateAbilityInstances runs;
- the turn-ending path with a null active ability runs without throwing and sends no timer RPC;
- ActionRPC returns false when no ability is active.